When RemoveDoubleLine removes repeated segments and splits lines into pieces, the radius of each piece is not kept correctly. The input radius array gets overwritten as the output lines are built. Once one line is cut into several pieces, later lines read a radius that belongs to another piece, and the output radius array is left empty. Each resulting piece should carry the radius of the line it came from, and the input radii should stay unchanged. That way, line topology and the code after it get the right radius for every line.

In both places where RemoveDoubleLine flushes the accumulated points in xDop/yDop into xNew/yNew, it increments kNew and then writes rRad[kNew] = rRad[i]. Right now that writes into the array it is still reading from. As soon as a line is cut in two, kNew runs ahead of i. The next line's radius at rRad[i] has then already been replaced by the previous line's radius, and the output rNew is never written at all. The fix is to write the piece's radius into rNew[kNew] and leave rRad as input only. Both flush sites need this: the one inside the loop when a repeat starts, and the trailing one after the loop for the last piece.

The point count per piece is accumulated in mm, which the function also declares and uses elsewhere, probably as another counter. Rather than check that reuse, I'll give the piece count its own local, kLog, initialise it with the others, and store it into ktt[kNew]. The bounds check on ss against nPnt stays as it is.

Callers must now read the cut lines' radii from the new output rather than from rRad. On the topology side, the cut lines' radii arrive in pWork when b > 0, so that path has to take them from there. A test should cover a second line that repeats both segments of the first and a third line that repeats part of the second. It should assert that rNew holds {1, 2, 2, 3} for the four pieces and that rRad is still {1, 2, 3}. It should also run LineTopology on a case with a cut-out repeat and check each surviving line's radius.